The static command fields that GameManager uses to drive the menu animation and the result texts have oddly capitalised names: MenuAnim.CAncella, FailedText.FAde and CompletedText.FAde. The mixed caps look like typos and do not match the naming of the rest of the code. They make the fields harder to read and to search for, and they invite mistakes when someone types them. Give them conventional capitalisation in every class that declares or uses them. The behaviour of the game must stay exactly the same: the same values trigger the same fades, piece removal and spawning.

These three statics are one-shot command slots polled in Update. MenuAnim runs DestroyPezzi when CAncella is 1 and ChoseSpawn when it is 2, and it clears the value to 0 before acting. FailedText and CompletedText each have their own FAde: 1 starts a fade to full alpha, 2 starts a fade to zero, and the first reader resets it to 0. GameManager writes these values when going to level select, when returning to the menu, when quitting, and in SpawnFailed, DestroyFailed, SpawnCompleted and DestroyCompleted. The only problem is the naming: the stray capital looks like a typing slip, and it makes the fields look like separate things from the ordinary "Cancella" and "Fade" wording around them.

I'm renaming the fields to Cancella and Fade and leaving their semantics alone. The code suggests a bigger redesign, such as enums or events instead of magic integers. That would change how the commands flow and is out of scope for a cleanup. A pure rename keeps the compile-time check, so any reference I miss fails to build instead of misbehaving. FailedText.Fade and CompletedText.Fade stay separate statics. The doc comment in FailedText that points at CompletedText's field needs the new name too, and so do MenuAnim's comments about which values leave the field unchanged.

Other changes: every reader and writer in MenuAnim, FailedText, CompletedText and GameManager. I still need to search the rest of the project for the old names, including any other scripts that poke these statics. A renamed public field loses nothing serialized here, because static fields are not serialized by the inspector. To check, build the project, then confirm in play that failing and completing a level still fade the text in and then out, and that switching menus still clears the pieces and respawns the character.